When a frozen outfit shoot runs one shot, we cannot tell whether the upload for that attempt carried only that shot's frozen sources. A source from another shot could ride along unnoticed. Each attempt should be checked, and a mismatch should stop the shot rather than produce an image from mixed references.

StyleOutfitSubmission already freezes per-shot media and binds prompts to exact source bytes through BindShot. It lacks a check on what a single generation attempt actually uploaded. I'm adding AssertAttemptIsolation(shoot, index, attemptReferences). It returns quietly when the shoot has no OutfitSubmission, so ordinary shoots are untouched. An index outside the frozen Shots list throws ArgumentOutOfRangeException, because that is a caller bug, not bad data. Otherwise the number of attempt references must equal Shots[index].Media.Count, and any difference goes through the existing Invalid helper.

I compare counts rather than hashes because the runner already passes expectedReferenceHashes for the byte match. What is left to catch is an extra upload that the hash path would probably not flag. In JobRunner, the hook should probably fire on onMaterialsUploaded rather than onAttemptComplete, so the check runs before any output is kept. Tests should cover a matching count passing, one extra reference failing, a null submission being a no-op, and a negative or too-large index throwing.